The nesting and bounding-box code in this module keeps STL triangles in a growable list, read 1-based with `D.Count` and `D[I]`. The shared `MW_DataGen.ReadSTL`, however, hands back a plain triangle array, so the calls that read WS.stl, W.stl, STL_IOMB.stl, SB.stl, the BD bodies and the Steg files don't line up with what the code works on. I want these reads to fill the list again, with the same 1-based layout and the same 1/0 success result. A failed or missing read must leave an empty list so that the existing loops do nothing.

Every place in this class that loads an STL passes its `D` to `MW_DataGen.ReadSTL` as an out argument and then walks it with `for (I = 1; I <= D.Count - 1; I++)` or the same pattern over `X`. `D.Count` and the way `D` is later handed to `AddToRemoveWing(ref Srm, ref D)` make `D` a `List<tdFe>`. `MW_DataGen.ReadSTL` declares its out parameter as `tdFe[]`. An out argument has to match the parameter type exactly, so these calls probably don't build. If they did, they would not give the loops what they expect.

I see two obvious alternatives and I'm turning both down. The first is to switch `D` to an array throughout the class. That means touching every `D.Count` in two long methods and changing what `AddToRemoveWing` receives, and that helper probably expects the list. The second is to give `MW_DataGen` a list-returning overload. The shared reader already has array-based callers, such as the dead-area code that reads WS.stl and WV.stl into `tdFe[]`, and it is also gaining a `readRGB` option. I'd rather keep that API narrow.

So I'll add a small private static `ReadSTL` in this class with the same parameters, except that the out is `List<tdFe>` and there is no `readRGB`. It forwards to `MW_DataGen.ReadSTL`, wraps the resulting array in a new list and passes the byte result through unchanged. The call sites then only drop the `MW_DataGen.` prefix, and the `== 1` checks around the Steg reads keep their meaning. I won't pass `readRGB`, so it keeps its default of true and the triangles keep whatever colour the file supplies, as they do now.

The edge cases are about failure and indexing. If `TryReadStl` fails, the array may come back null, and `new List<tdFe>(null)` would throw. I'll fall back to an empty array, so a failed read yields an empty list. Then `D.Count - 1` is -1 and none of the loops run. That matters for the unconditional reads of WS.stl, W.stl, SB.stl and the BD files, which never check the return value. Copying the array as-is keeps element 0 as the unused slot, so `D[1]` in the list is the same triangle as `[1]` in the array and the 1-based loops stay correct. The copy costs one allocation per file, which is negligible next to parsing the STL.

Nothing else in this file needs to change. The bounding-box accumulation, the `SBOFF` handling and the per-bar `AddToWing` logging stay as they are. The Steg loops still add a bar only when `WI_BarTransMatrix > 0` and the read returns 1. I'm not changing the two methods' different indexing of `Bars` (`I - 1` in one, `I` in the other) as part of this work.

A test should cover three things. First, a valid STL read through the wrapper gives a list whose count equals the array length from `MW_DataGen.ReadSTL`, with identical triangles at every index including 0. Second, a missing file returns 0 and an empty, non-null list. Third, with a folder lacking Steg1.stl, the Steg branch contributes nothing to the wing or the bounding box while WS.stl and W.stl still set the box.